Several local variables in the queue and ship code have names that say nothing about what they hold. In `LugarDaPessoa`, the flag for a small boarding group is called `uVaria`, and the clamped slot index is called `enche`. Readers have to trace the logic to find out what they mean. The names should describe their purpose, and layout behaviour must stay exactly the same.

In `LugarDaPessoa`, `uVaria` is true only when boarding with 15 or fewer people. It picks the 5×3 grid over 8×5, and it also picks the larger spacing and doll size: 2.5/2.45/1.45 instead of 1.45/1.55/0.9. `enche` is `n` clamped to the last slot, `colunas*fileiras - 1`, and it then splits into row and column. Neither name tells a reader any of that, and the comment already says "com pouca gente". So I'll rename them `poucos` and `vaga`, which match the comment and the idea of a grid slot.

This is a pure rename. Every use stays in the same method, and nothing changes in the conditions, the constants or the clamp. That covers the edge cases too. At exactly 15 people the layout is still 5×3. With 20 people, n is still capped at 39. Anyone past the grid still stacks on the last slot.

The same cleanup fits elsewhere in the class and in the server code, where names are just as opaque. There `no` becomes `livre`, `aviso` becomes `escolhido`, `cheio` becomes `lugar`, `atacouA` becomes `posA`, `ca` becomes `camada`, and `dt` becomes `cadaver`. The last one matters because `dt` reads like the frame delta nearby.

I need to make sure no renamed local shadows a field or another local in scope. A test should pin the positions and sizes for n at 0, 14 and 39 with totals of 15 and 20, and they must come out identical before and after the rename.